When sections are turned on, the machine drawing uses the bar's corner buffer as a scratch area for each section. So after one draw with sections, switching sections off and drawing again shows the bar with the last section's corners instead of the full width. The whole bar should draw correctly whatever the earlier draws did.

At present, the sections loop in the drawing routine copies each section's four corners from SectionsTransform[q, i] into ptRectBarTrans, then passes that array to OpenGl.DibujarPoligono. Even sections get colorBarA and odd ones get colorBarB. ptRectBarTrans is a static array that also describes the whole bar. After the loop it holds the last section's corners, so a later draw without sections can pick up stale geometry. That depends on whether the no-sections path refills the buffer, and I still need to check that path.

I will add a separate static four-point scratch array, ptSectionTrans, for the section corners and leave ptRectBarTrans to the bar alone. Recomputing the bar each time would also work, but giving each buffer one purpose is simpler and avoids hidden coupling. The alternating-colour logic stays as it is. Tests should check that each section gets the right corners and alternating colours. They should also check that a draw with sections followed by one without still shows the full-width bar in colorBarA.